Enrolling a card currently leaves the full card number in the daily error log file. Also, when the stored token is rejected with response "06" and the request is retried with a fresh token, an extra "Failed" record is stored next to the retry's result. I want the card number kept out of the log text, and exactly one stored record per enrolment in the retry case, with the PAN masked. The tests should catch either problem if it comes back.

In ProcessSafetokenRecords, the first response check falls into its final else for any code other than the success and "10002" branches, and that includes "06". So before the retry runs, a "Failed" row is already inserted and logged. Every log line also serializes safetokenBody, which probably holds the clear PAN. The production fix narrows that else to `msg != "06"` and serializes rawEntry instead, which I expect gives a form without the full number, though I still need to confirm that. Separately, ErrorLog gets a lock around its create-or-append logic so parallel tests don't race on the daily file.

Here I only strengthen the tests. In the result-checking test, I read the day's log file and assert the PAN string is absent. The path has to match how ErrorLog builds it: the ErrorLogPath app setting, resolved up from the test base directory, with a `yyyy_MM_dd.txt` name. That requires System, System.Configuration and System.IO. A run that crosses midnight could look at the wrong day's file. The file should exist because each enrolment logs something. In the stale-token test, I keep the entry so I know its PAN. Then I assert that exactly one SafetokenRecords row contains the masked form: the first six digits, six zeros, then everything from index 12. This pins down that the "06" path no longer writes a duplicate row.